The last-scan settings class exposes its accessors under short, meaningless names such as lzx, maa, knf, knp and kng. This makes the dashboard's scan and clean code hard to follow. Several accessors also look unused or only repeat what a property already gives. I want descriptive names for the ones callers need and the dead ones gone, with no change in behaviour.

Right now lzx returns the nullable LastScanDate, and maa returns the instance itself so the clean-complete paths can hand it to AppContext.fez. The other small methods are thin wrappers. kng, knh and kni set the three registry counts, knf sets SecServiceCount, and knp sets ScanCleanOverallPercent. lzw returns JunkSize and lzz returns PrivSize. Nothing about these names says what they touch, and the overloaded knd and kne make it worse.

I'll rename lzx to GetLastScanDate and maa to CurrentSummary, and drop the two getters and the setter wrappers from this spot. For the dashboard callers, descriptive setters are the better choice over switching to the public properties. That follows how other calls there already use setters. Those setters (SetSecServiceCount, SetScanCleanOverallPercent, SetRegSystemCount) probably need to live in another part of the class. I still need to confirm that, and confirm nothing else calls lzw, lzz, knh or kni. Neither method changes what it does. GetLastScanDate can still return null, and the first-launch check compares it against both null and DateTime.MinValue, so that check must keep working. CurrentSummary still returns the same object rather than a copy. A test should check that the first-launch save still fires when no date is stored. It should also check that a completed clean still reports the live settings instance.